The export designer saves and restores video renderer choices under the names VMR7 windowless, VMR9 windowless and EVR windowless. The configuration has no matching settings, so these choices do not carry over. They should map onto the renderer configuration so that saved designs round-trip correctly.

The configuration class already has UseVMR7Renderer and, probably, UseEVRRenderer, serialized to XML under those names. The export designer looks up renderer settings by a different naming scheme: UseVMR7WindowlessRenderer, UseVMR9WindowlessRenderer and UseEVRWindowlessRenderer. Nothing answers to those names, so the choices cannot be saved or restored. VMR9 windowless has no existing setting at all, so it gets a real auto-property, UseVMR9WindowlessRenderer, that serializes like its neighbours. VMR7 and EVR already exist, and I don't want a second stored flag for either that could drift out of sync. So I add pass-through properties that read and write UseVMR7Renderer and UseEVRRenderer.

I mark both pass-throughs [XmlIgnore] so the XML gets no duplicate elements and existing config files load unchanged. A test should check that setting the windowless alias changes the underlying flag and the reverse. It should also check that serialized output has no alias elements, and that UseVMR9WindowlessRenderer round-trips on its own. How the designer resolves these names by reflection still needs a look.